In the layout component editor, the enum drop-downs for the allergen section (format, field order, allergen description, print allergens) do not size themselves to their entries. The same is true in the analysis, packaging and composition sections. The result is a cramped or uneven form next to fields that have deliberate widths. These lookups should size automatically to their content, consistently across all layout component sections. Nothing else about the fields should change: their values, their binding and when they are shown.

In the allergens part of LayoutComponentEditViewModel, each AddFieldEnumLookup call passes only the label token, the property expression, the enum list from NorrorelEnum.GetAll and a selection callback. That callback is SetAllergensFormat for the format field and null for the others. No width is given, so these fields get whatever default the helper applies. Other fields nearby set widths explicitly, such as the allergen set lookup at DisplayWidth.W300 and the product field at W600, so the enum lookups look out of place.

I want to pass DisplayWidth.Auto at each call site rather than change the helper's default. Changing the default would quietly resize every enum lookup in the application. Explicit widths match how the neighbouring fields already work. Because the width follows the callback positionally, the callback has to be spelled out even when it is null. The chained WithIndentation, WithDynamicIsVisible(() => IsAllergensContinuousFormat) and WithIsOneWayBinding(false) calls stay as they are. FieldOrder and PrintAllergensName are still hidden unless the format is continuous, and AllergenDescription is still always visible.

The sibling partials for analysis, packaging and composition need the same treatment. Some of them use named arguments whose names do not agree with each other (token/expression/enumValues in one, translateToken/valueExpression/items in another). Those need to be aligned with the helper's parameter names: label, enumNameProperty, enumList, selectedItemChanged and displayWidth. The AddGenericProductSelectionFields call probably needs explicit type arguments <LayoutComponentEditViewModel, LayoutComponent> once the helper's signature shifts, and I still need to check why inference fails there. A test should check that every enum lookup in these sections reports DisplayWidth.Auto. It should also check that the selection callbacks, two-way binding and continuous-format visibility behave exactly as before.